Opening the Remove Funds screen in the copy app a second time, when the view model is requested by its concrete class name, can hand back the one shared instance that the back stack already disposed when the first screen closed. Each visit to the screen should get its own working view model. That lookup should behave the same as a lookup by IRemoveFundsViewModel.

The branch that matches the full name of RemoveFundsViewModel registers it as InstanceKind.Singleton with Owned.Shared. It lists both IRemoveFundsViewModel and the class as provided types, following the PendingOrderPartiallyFilledPopupNotification pattern. A popup notification can reasonably be app-wide, but a screen view model cannot. Once the back stack disposes the screen it closes, the singleton stays disposed, and every later resolve by class name reuses it. The interface path probably already yields one instance per screen, so the two names now give different lifetimes for the same component. I want this branch to use InstanceKind.PerResolve with Owned.Yes, to match the interface and the sibling AddFundsViewModel branches. I will update the comment to say one per screen, as under the interface.

I am not choosing a per-scope kind, even though the Export probably shares the view model within the Copy scope. No container here appears to open that scope, so a scoped registration would probably fall back to the same stale sharing. I still need to confirm that the interface registration for IRemoveFundsViewModel really is PerResolve/Owned.Yes in the other container files, so both names agree. A test should resolve RemoveFundsViewModel by class name twice and get distinct instances. It should also dispose the first instance and then check that the next resolve is not disposed. Finally, it should check that resolving by interface and by class gives the same lifetime behaviour.